Custom script reports don't work yet. Fetching a report by id and exporting a script's output both throw NotImplementedException, so the service cannot run queued ScriptPersonalizado tasks. Looking up a report should return its stored definition. Exporting should run the script against the read-only database, keep a record of what was run and when, and return the result as a spreadsheet file.

Right now both ObterRelatorio and ExportarScriptParaByte throw. The class already has what they need injected: _repositorioRelatorioScript, _repositorioRelatorioScriptHistorico, _unidadeDeTrabalho and _servicoRelatorioScriptExcel. So the lookup can go straight to ObterPorId on the report repository. For the export, the script is arbitrary SQL text with an unknown shape, so mapping it through NHibernate doesn't work. I'll open a SqlConnection on Configuracoes.ObterConnectionStringSomenteLeitura() and use Dapper's ExecuteReader. I'll load the result into a DataTable because the columns aren't known ahead of time. Then GerarExcel gets the table, and it can probably turn columns into a sheet without any mapping. The connection and reader sit in using blocks so they are released even if loading fails.

Each run gets recorded with a RelatorioScriptHistorico entity holding Comando and DataExecucao, saved through the history repository's new Adicionar and then _unidadeDeTrabalho.Salvar(). That entity, its mapping and Adicionar come along with this. The history is written only after the reader has loaded, so a script that throws leaves no record. I think that's acceptable, because it records runs that actually happened. DateTime.Now is local time. Worth checking whether other timestamps in the project follow that. A test should queue a ScriptPersonalizado task, let the service finish it, and check that a history row and a readable workbook are produced.